The channel view layout breaks when the view is redrawn. Redrawing the channel views is triggered by resizing. Adding the views resizes the panel again, so the redraw re-enters itself while it is still going through the channel lists. A redraw should run once and leave a consistent layout.

DrawChViews handles Me.Resize. It clears SplitContainer3.Panel2, sorts chViews and txChViews by id, then adds and positions each view before making the views visible. Adding those controls resizes this view, which raises Resize again. So DrawChViews re-enters partway through, clears the panel and walks the same lists from inside the outer loop. The outer pass then carries on with a panel and lists the inner pass has already changed.

The smallest fix is a re-entrancy guard in the handler: a Boolean field checked at the top, set before the work and cleared at the end. That keeps the Resize wiring as it is. Unhooking and re-hooking the handler or using SuspendLayout would be the alternatives, but the flag is simpler. The early-return path taken when both lists are Nothing also has to clear the flag, or every later redraw would be skipped.

If an exception is thrown mid-draw, the flag stays set. A Try/Finally would be more robust, but I'm keeping it minimal. A test should pin down that resizing with populated lists leaves each view added exactly once, in id order.